In the Stage5 script, the field holding the SilviaEnding component is named as if it were an enemy, alongside eNaifu, eMrx, eTomtom and the rest. Silvia is not an enemy: she is the ending character the hero walks up to in section 4 to trigger the ending. The misleading name makes the section 4 ending logic and the teardown code harder to read. The field should be named for the ending role it plays, with no change in behaviour.

Stage5 caches its sibling components in Start-style setup. The enemy ones all use an "e" prefix: eTukami, eNaifu, eMrx, eTomtom. The SilviaEnding component is stored in the same style as eSilvia. It is used in three places in the lines I'm touching. In section 4 it spawns her with Create, 30 units ahead of the hero's z position. When the hero comes within 2 units on z and the ending has not yet started, it plays "silvia_stand". In the cleanup path it calls Remove when Global.isExistSilviaEnding is set, before the hero's Destroy clears that flag. None of these calls are enemy behaviour, so the prefix misdescribes them.

I'll rename the field to silviaEnding, matching its type name. It is a private field, so the rename should stay inside this class. I'll update the declaration, the GetComponent assignment and the three call sites together. I'm not renaming the SilviaEnding class or Global.isExistSilviaEnding and Global.silviaTF: those belong to other files, and their names already say "ending" or are neutral. I also don't want to restructure the enemy fields, since the point is only the one name that is wrong. I should still search the rest of the class for any other eSilvia use before calling it done. If something outside refers to it by reflection or by a serialized name, that needs a look too. A private, non-serialized field probably has no such references.

Behaviour must stay identical. The spawn position and rotation, the 2-unit trigger, the stand animation playing only while isEnding is still false, and Remove running before the hero's Destroy all stay as they are. A quick play-through to the ending, plus a stage reset after Silvia has spawned, is enough to confirm it still compiles and runs the same.